Closing the new-body page raises the page-hidden notification a second time when the closing slide finishes, and also resumes fast scrolling there. The growth sequence has to unsubscribe in time to avoid running twice. Closing should notify only once, without this timing dependency.

Today the closing slide's onFinished calls NewBodyPage.HideAfterTween. When the page is hiding, that method deactivates _bodyRoot and invokes onPageHidden again. After either branch it also calls FastScrollPanel.Instance.Resume(). The scene builder comment records the workaround. The slide's 0.5f duration is kept longer than the camera scroll so the growth sequence's handler is gone before the second onPageHidden arrives. That is an ordering contract hidden in a tween length, and it breaks if either duration changes.

I'm removing the onPageHidden call and the Resume call from the tween-finish path, so the notification fires only as the page starts closing. The growth sequence then starts from there. The duration stays the same, and the comment now only notes that the slide outlasts the camera scroll. Something else has to resume FastScrollPanel, probably the growth sequence; that still needs a look. While in NewBodyPage, I'm also explicitly enabling _bodySprite when an image is assigned. Tests should check that onPageHidden fires exactly once per close and that the tween finish no longer resumes scrolling.